When the "HERK2CUST" setting is on, the customer attribute row gets a key that does not match the identifier the rest of the system expects for "Herkunftsland". Separately, while reading collection definitions, the highest collection ID is recorded in the article-number counter, so the collection count is wrong. Both should be fixed so the origin-country attribute resolves correctly and the right counter is updated.

In the branch where DEFPROPS has "HERK2CUST" set to "1", the row's HATTRI2CUST value is set to "HERK2CUST", the property name itself. The neighbouring branches seem to store an attribute key, and probably the origin-country attribute is known elsewhere as "HERK2CUS", so the literal I store has to be that. I leave HATTRI2CUST_Info as "Herkunftsland". Before editing I still need to check where HATTRI2CUST is consumed, to confirm the shorter key is the one it matches against.

In the DEFCOLLS loop, each matching record adds its ID to sliCollNeuWert, and then the running maximum is computed into iIArtNr. That looks like a copy-paste slip: the loop is about property collections, so the maximum belongs in iAnzahlPropColl. As it stands, iIArtNr gets a collection ID it has no reason to hold, and iAnzahlPropColl misses these IDs. I will switch the target to iAnzahlPropColl and keep Math.Max with Convert.ToInt32, so a non-numeric ID still throws as it does now. A test should check that after loading, iAnzahlPropColl equals the highest DEFCOLLS ID, iIArtNr is left unchanged, and that with HERK2CUST enabled the row holds "HERK2CUS".